If the chaser has already caught the runner, let go and been removed, a later crash does not end the run properly. The game keeps thinking it is started and the run's scores, such as XP, are never saved. A crash should always end the run and save its scores.

In PlayerMotor both death paths call currentZekino.GetComponent<Animator>().SetTrigger("Death") without checking it. After a catch, ResetStruggle releases and removes the chaser, so currentZekino is probably null by the time the runner hits something. The call then throws, and the rest of the death sequence never runs. That includes setting GameManager.Instance.isGameStarted to false and, probably, the score saving further on. The simplest fix is to trigger the chaser's death animation only when the chaser still exists, in both death paths, and leave the end sequence unchanged. ResetStruggle also runs on its delayed call after death and zeroes nbStruggles, so I only reset the count while the player is not dead.

The existing chaser test should go on past the chaser's removal. After a few more seconds it should see the run ended and "XP" in PlayerPrefs. A second test steers through lane changes, a jump and a slide into a decor wall after the chaser has left. It checks that the runner stops at a z between 298 and 300, that the game is no longer started, and that XP is saved.